Printing a grid under Mono has two problems. After printing from the preview, the next preview sends the job to the printer again and shows an empty page instead of the document. Also, when columns are shrunk to fit the paper, the printed text comes out larger than on screen, so cells no longer hold their text. Preview should behave the same every time, and the printed text should keep its on-screen proportions.

After the preview's print button runs, the document's PrintController is set to a PrintControllerWithStatusDialog wrapping a StandardPrintController. That controller then stays on PrintDocument. Mono keeps it for the next preview instead of using a preview controller, so the next preview prints to the printer and shows nothing. The simplest fix is to put a plain StandardPrintController back right after Print() returns. Another option is to recreate the document for each preview, but that would take more rework than this small reset. I should check that nothing else in the file depends on the status-dialog controller staying set.

For the font, the current size is SizeInPoints * scale / points. That keeps text in step with the column shrink. But Mono draws printer text at 4/3 of its point size, so the result comes out too big. Scaling the point size by scale alone cancels that factor. This should only happen when scale < points, meaning the columns were actually shrunk. Otherwise the original size stays. A test should check that a wide grid's cell text fits its cells when printed, and that a second preview after printing renders the page.